Several forms have event handlers named after other forms, left over from copying. In the settings form, the Shown handler and its log tag say "FormSet_Shown". This makes logs and designer wiring misleading. Each handler and its log tag should carry its own form's name, with no change in behaviour.

The settings form (titled "设置中心") wires its Shown event to FormSet_Shown. When that handler catches an exception, it passes the string "FormSet_Shown" to SelveNo.Tools.Log.Info. The form's class is probably FormSet1, so the handler name and the log tag do not match the form they belong to. Anyone searching the logs or the code for this form would be led astray. The same copy-paste naming shows up in sibling forms, such as FormSuccess_* handlers living in the VIP recharge and refund-amount forms. I am fixing them together so every form follows one convention.

I am renaming the method to FormSet1_Shown and updating the designer's Shown subscription in the same edit. If the two drift apart, the project will not compile. I am also changing the log tag so logged entries identify the right form. The body of the handler stays as it is. To check the change, I would confirm that the project builds, that opening the settings form still runs the Shown logic, and that a failure in that logic logs under "FormSet1_Shown".